Playback in the DNS player has two failure modes. When the engine calls back on another thread during a playback start or stop, the caller sits out the full sync timeout. The callback then runs after events have been re-enabled, so subscribers get notifications that were meant to be suppressed. When an engine call throws, for example because the engine refuses to play while the microphone is on, the player is left with events disabled and can still think it is playing. Later stop and now-playing notifications are then lost. Playback calls should return promptly, report failure cleanly, and leave the player usable.

Today the playback entry points disable events, call into the engine, and then wait on a sync event. Playback, for instance, calls PlaybackEx, resumes the daemon, and waits on _evPlaybackBeginSync for up to DefaultSyncWaitTime before calling EnableEvents. That wait happens inside lock(this). The engine handlers _editor_PlaybackBeginning and _editor_PlaybackStopped take the same lock first and only then set the sync event and check _bDisableEvents. If the engine delivers the callback on another thread, it blocks on the lock, the caller waits out the whole timeout, and EnableEvents runs. Only after that does the callback get the lock, and it now reads _bDisableEvents as false. So the caller is slow, and the begin or stop it caused reaches subscribers even though it was supposed to be suppressed. Stop is the worst case: PlaybackStop's own stop turns into a visible PlaybackStopped event.

The fix is about ordering inside the handlers. Each handler should capture _bDisableEvents into a local and set its sync event before taking the lock. Then it enters the lock and decides based on the captured value. Setting the event first releases the waiting caller right away. Capturing the flag first means the callback is judged by the suppression that was in force when it arrived, not by whatever state exists once the lock frees up. I make the field volatile, since it is now read outside any lock from a different thread than the one writing it. I considered releasing the lock around the WaitOne in the callers instead. That would open the player's state to concurrent changes in the middle of an operation, and it means touching every caller instead of two handlers.

There is one edge worth noting. On the same thread the lock is re-entrant, so a synchronous callback already worked. The new ordering keeps that path the same: the flag is read while it is still disabled, the event is set, and the event is suppressed as before. The now-playing path in the daemon callback reads _playbackTokens outside the lock while other code may be changing it. I wrap the FindToken lookup in lock(this) but raise PlaybackNowPlaying outside it, so subscribers do not run under our lock.

The second problem is the catch blocks. If PlaybackEx or another engine call throws after events were disabled, the catch only logs and returns Failed. EnableEvents never runs, so every later begin, stop and now-playing notification is swallowed. I add EnableEvents to the catch in Playback, PlaybackSingleWord, PlaybackStop, PlaybackSpeedUp, PlaybackAccelerate and PlaybackBrake. Playback and PlaybackSingleWord probably set _eState to a playing state before the engine call, so their catches also reset it to PlayerState.Stopped. Otherwise a following stop or rewind would act on playback that never started. I leave the stop and speed paths' state alone, because I cannot be sure what state they should fall back to.

The comments need updating too. The comment next to the wait in Playback currently says the timeout is what ends the wait; it should say the callback signals before it takes the lock. The summaries on both handlers should explain why the flag is read and the event set before locking.

Tests should cover the behaviour seen from the control that wraps this player. Rewinding twice should stop the first playback, tell subscribers about the stop exactly once, and leave the engine idle. With the microphone turned on so the engine refuses to play, Playback and FastForward should both return ResultCode.Failed and leave the engine idle. Cleanup should stop the engine's current activity whatever the outcome. A cross-thread check that a stop inside PlaybackStop raises no PlaybackStopped event and returns well under the sync timeout would also be worth adding if the harness can deliver callbacks on another thread.